The summary-panel comments in CalendarViewModel say the wrong thing. The docs on SummaryShowPastEvents and its backing field have the true/false meaning backwards: they describe the flag as "only ongoing and upcoming events". A few of the panel-width comments are in Japanese while the rest of the codebase is in Korean, and one of them says the width is also stored in the DB. These comments should match what the code actually does and be written in Korean, so nobody misreads the flag or the persistence behavior.

The property is named SummaryShowPastEvents, and its field _summaryShowPastEvents defaults to true. Both doc comments describe it backwards. The field's comment leads with "ongoing and upcoming only" and says false includes past events. The property's Japanese comment does the same. That contradicts the name: true should mean events whose end falls before today are included, and false should leave only ongoing and upcoming ones. I'm rewriting both so the true case comes first and the wording follows the name. I'm correcting the comments, not changing the default or the filtering, because the name and the region title ("미래만 / 과거 포함") already agree on the intended meaning. Only the prose is wrong.

The SummaryPanelWidth comment is in Japanese and says position and size are saved to GlobalHelper (setting) and the DB. I'm restating it in Korean as "saved to GlobalHelper(setting) whenever it changes." Before I drop the DB mention, I still need to read the setter body and confirm it writes only to GlobalHelper, so the new wording isn't a new inaccuracy. The ClampSummaryPanelWidth comment just needs translating: it pulls an out-of-range saved width back into range right after loading, and it does not persist. I'm leaving its inline note about NaN, zero or negative widths falling back to 300 as it is.

Nothing here changes behavior, so no new test is strictly needed. If a test exists for the summary filter, it is worth checking that it asserts true includes past events and false excludes them, since that is what the comments will now promise. The SyncState upsert comment in the repository gets the same kind of wording fix: it states that CalendarId is the primary key instead of hedging about it.